In the Convoys config loading code, the vehicle and ped model names read from the XML are all passed through an explicit cast to `Model` before being stored. That cast is noise: the conversion from a string to a `Model` happens on assignment anyway. Tidy these spots so they read as plain assignments, with no change in what gets loaded.

In four places the loader reads the inner text of a "Model" or "Ped" node and writes `(Model)` in front of it. Two are the checks that add a node to PossibleVehicles when the model is a vehicle. One sets VehicleModel from VehicleModelElement. The last sets PedModel from the first Ped element. Because the explicit cast compiles on a string, `Model` probably has a user-defined conversion from string. If that conversion is implicit, the cast adds nothing, and assigning the string to a `Model`-typed local or field calls the same operator. I'll check the `Model` type to confirm the conversion really is implicit and not explicit, since otherwise dropping the cast won't compile.

All four targets are already declared as `Model`: the local `temp`, VehicleModel and PedModel. So no other declarations need to change, and the `IsVehicle` checks still run on a real `Model`. Null handling stays the same, because the existing `SelectSingleNode` null guards remain in front of the vehicle reads. The PedModel read still has no guard, exactly as it does now. Behaviour should be identical, so the build itself is the main check. A quick load of a convoy config with a vehicle model and a ped should still give the same models and the same PossibleVehicles filtering.